A defect pixel list that holds pixels is still reported as both empty and full. The wrappers treat any non-negative native result as true, so a list with pixels reads as empty. Empty and Full should be true only when the list really is empty or full, so callers stop misreading real lists.

Right now BraveRio_DefectPixelList_Empty and BraveRio_DefectPixelList_Full each pick the x64 or x86 entry point and then return IsSuccess(result). The doc comments say this is true whenever the native result is zero or positive. The native convention is different, though: a positive result means the list is empty (or full), zero means it holds pixels, and a negative value is an error. Because of this, a populated list gives zero, which counts as success, so both Empty and Full report true. Reusing IsSuccess was the wrong fit, since it mixes up "call succeeded" with "condition holds".

I'll return result > 0 in both wrappers and update the comments to match. An error then still reads as false, as it did before. Zero also reads as false, which is the main fix. A test should check that a list with detected pixels is neither IsEmpty nor IsFull, and that a freshly created list is IsEmpty before anything is loaded into it.